The optional-string "Specified" setters in the config classes (nameIdSpecified, iconSpecified, effectNameSpecified, showStringIDSpecified, attrTypeSpecified, descIdSpecified, targetDescIdSpecified and the like) each carry a redundant cast of null to string in their conditional. It is noise repeated across several files and probably trips style analyzers. The setters should read cleanly and consistently everywhere, with no change in behaviour for serialization or for turning a field on or off.

Each of these setters does one thing. When the requested value differs from the current state (the check is value == (_field == null)), it either stores the public getter's result or clears the backing field. The getter coalesces the backing string to an empty string, so switching on an unset field stores "" and switching off stores null. The ternary's other branch is already a string, so C# infers string as the conditional's type and the (string) cast on null adds nothing. Dropping it leaves the same type and the same value in every case. That includes setting true when a value already exists, which the guard skips, and setting false when the field is already null, which the guard also skips.

I considered restructuring the setters, for example into an explicit if/else or a shared helper. That would touch far more lines in these config classes for no gain, so I am only removing the cast in the same spot in every affected class across the several files, keeping the expression form. ShouldSerializeX and ResetX delegate to the Specified property and need no change. A test should pin down that after setting xSpecified to true on an unset instance, the field serializes as an empty string. It should also check that setting it to false removes the value, and that setting true on an already-populated field keeps the existing text.